When a machine's single calendar is opened from the calendar list, its grid does not always show the whole week. It opens on January 1st, a Thursday, and moving to that cell can scroll the grid sideways, so Monday to Wednesday end up out of view even though all seven day columns fit in the window. A user sees a partial week and has to scroll back. The calendar should open showing all seven days, Monday through Sunday.

The existing test opens the single-machine calendar, frmCalendrierUnique, from the list and only checks that J5_LIB and J6_LIB are painted in their day-type colours. It never checks whether the day columns can actually be seen. The cause is in the grid control's scrolling. Under Mono, the widths the grid scrolls by also count hidden columns and the columns drawn in the row headers. So when a cell is made current it can apply a horizontal offset even though the visible columns fit. I'll fix this in the grid's OnScroll and not in the form. If the row-header width plus the width of the visible columns fits in the client width, less the vertical bar when that bar shows, and the offset is still above zero, I set HorizontalScrollingOffset and the scrollbar value to 0, call OnResize to lay the columns out again from the bar's value, and return. Vertical scroll events go through OnScroll too, which is why the offset is reset before anything else runs.

The test should prove that all seven day columns are really displayed. After Application.DoEvents lets the layout and scrolling settle, I'll find each column whose DataPropertyName is J1_LIB through J7_LIB and assert that its display rectangle in row 0 has a width greater than zero. Each assertion is labelled with its day so a failure says which one is missing. The test name is extended to match.